Three problems in project and media handling. Creating or opening a project while the current one has never been saved replaces it without asking, so unsaved work is lost. Opening a file that exists but is malformed or unparsable is not handled like an unreadable file and can escape as an error instead of just failing the load. And the media file dialog's filter list is broken: entries carry stray line breaks and spaces, and the vector entry does not match both its file types. All three should behave sensibly, because users lose work or cannot pick files.

Right now both `New()` and the open-project path guard the close step with `State == STATE.SAVED && !Close()`. So `Close()` runs only for a project in the SAVED state. A NEW project skips it entirely and is thrown away without the "Do you want to save changes before close?" prompt. The comment in the open path even records this as intended, but it is exactly how users lose work they never saved.

I will drop the state check so both paths always go through `Close()`. A false return still means the user cancelled, and the current project stays untouched. That keeps the existing contract and needs no separate prompt. I still need to look at `Close()` itself to confirm it does the right thing for a NEW project, both for saving and for a cancelled save-as. I will also remove the now-wrong comment.

The load's try block catches only `IOException`. A file that exists but holds bad XML or unexpected content probably throws something else, such as a parse or format error. Because the current project is discarded before parsing, that exception escapes with the project already gone. Catching a narrow list of parse exceptions would be fragile, since I cannot be sure which types the XML readers and the cell callbacks like `OnEndReadAllXML` may throw. So I will catch `Exception` and keep the same outcome: State becomes SAVED, false is returned, and the path is not stored. The comment gets updated to say that unreadable and unparsable files both land there.

`DIALOG_FILE_FILTER_MEDIA` contains embedded `\r\n` plus indentation between entries. That pollutes the trailing pattern of each preceding entry, so "*.off" and similar probably stop matching. The vector entry also uses a comma in "*.xaml,*.svg" where a semicolon is needed. I will flatten the string into one well-formed line.

Separately, the media drop handler raises `EvnAddItemMedia` right after `AddMedia`. If `AddMedia` already raises it, listeners fire twice, so that call should go.

Tests should cover several cases:
- New and Open on an unsaved NEW project prompt, and cancelling keeps it.
- A malformed project file returns false and leaves State SAVED.
- The filter string splits into an even number of parts with no whitespace.